The save dialog offers an "MP3 datei (*.mp3)" file type, but the program only writes PCM wave data. A user who picks it gets a wave file with an .mp3 name, which misleads players and people. The dialog should offer only the wave type and all files.

The save handler sets saveFileDialog1.Filter to three pairs: PCM wave, MP3 and all files. The output is always PCM wave, so choosing the MP3 entry just puts a wrong extension on wave data. I could add real MP3 encoding instead, but that means a new dependency for a format the tool is not built around. It is simpler and more honest to drop the MP3 pair and keep the wave type plus "All files (*.*)|*.*". FilterIndex stays at 1, which is still the wave entry, so the default does not move. The 8-character name trimming is not affected.

For the test I open the save dialog through the existing SaveAnswering helper. I find the type combo box by its text containing "*.wav", read its items, and cancel. Every item must match either the (*.wav) or the (*.*) pattern, which pins down that no other format comes back.